The protocol details page tests fail intermittently. A field or button is looked up, the page re-renders before the input, blur, keydown or click reaches it, and bunit rejects the event, so an unrelated run goes red. Separately, the test setup pre-creates the data and Documents folders only because a missing special folder resolves to an empty path. The Sync test also deletes a metadata file that may not exist. I want these tests to be deterministic, and I want path resolution to stop depending on folders that happen to exist beforehand.

In ProtocolDetailsTests, most page interactions look up an element once and fire its event once. Examples are Field("Pętla", "Obwód").Input(...) and Button(cut, "Dodaj", Section("RCD")).Click(). The page is a MudBlazor component that re-renders after value changes, saves and dialog results. If a render lands between the lookup and the event dispatch, the element handle is stale: its event handler id no longer belongs to the current render tree, and bunit refuses to dispatch. That explains why the failures are intermittent.

The tests already use the remedy in a few places. Listed, most dialog steps and some final assertions go through cut.WaitForAssertion or dialogs.WaitForAssertion. WaitForAssertion re-runs its lambda until the lambda stops throwing, and it also re-runs on each render. If the whole action sits inside that lambda, including the Field or Button lookup, then a rejected dispatch simply leads to a fresh lookup and another try. I'll add a small private Act(Action) helper that forwards to cut.WaitForAssertion and wrap each page interaction in it. A separate retry loop with sleeps would be slower and would duplicate what bunit already provides. A blanket wait for render before each step wouldn't close the gap, because the render can still come after the wait.

There is one edge case: retrying a non-idempotent action. A click that went through and then threw afterwards would be retried and could, say, add a row twice. Here the refusal happens before the handler runs, so a retry only follows an event that never fired. Input with the same text and Blur are idempotent anyway. I'll leave the dialog interactions as they are, since they already go through dialogs.WaitForAssertion or follow one.

The second problem is the file system. TestEnvironment.Init currently creates Root/data and Root/home/Documents up front. The comment there explains why: a special folder reads as "" while it is missing. That couples the tests to a setup detail. If the folder were missing, the StartsWith(TestEnvironment.Root, docs) check in PdfAndCsvButtonsWriteTheirFiles would fail on an empty string instead of exercising anything. Passing SpecialFolderOption.DoNotVerify to GetFolderPath returns the intended path whether or not it exists. With that, Init only needs to create Root and set XDG_DATA_HOME and HOME. Whether the application code resolves MyDocuments and LocalApplicationData in a way that works when those folders are missing still needs a look. Presumably it creates its IxdaNo_Protokoly and IxdaNo_Eksport subfolders itself, but I should confirm that rather than assume it.

SyncTests has the same dependency in another form. It deletes sync_meta.json under LocalApplicationData/IxdaNo unconditionally. Once the data folder is no longer pre-created, File.Delete would throw if the IxdaNo directory is missing. So that test should resolve the path with DoNotVerify and delete the file only if it exists.

The tests themselves already pin down the behaviour I care about. Each scenario should pass reliably, and the retry must not mask real failures, because WaitForAssertion still times out with the last exception. PdfAndCsvButtonsWriteTheirFiles should keep asserting that the documents path sits under Root and that exactly one PDF and one CSV appear. Once Init no longer creates these folders, that assertion also shows the export folders get created on demand. SyncTests should pass on a clean Root where no sync metadata exists yet.